The test class has two facts that each redirect the process-wide XDG_DATA_HOME and LOCALAPPDATA variables to their own temporary home, run their checks, and then restore and delete it. These variables are global to the process, so two tests each swapping them is fragile and can let one test's shared store leak into the other's. The indexed-folder-settings check should run inside the same isolated home and the same setup and teardown as the recent-files check. It must keep every assertion it makes today.

At present the recent-files test builds a random "p043-" directory under the temp path, saves the old XDG_DATA_HOME and LOCALAPPDATA values, points both at the new directory, and restores them and deletes the directory in a finally block. FolderSettingsKeepChangesMadeAfterAnotherProgramStored repeats that setup word for word. Because environment variables are shared by the whole process, two tests that swap them are only safe if the test runner never overlaps them. They also depend on the shared data store re-reading its location for every test rather than caching it, which I probably should not count on.

The simplest fix is to merge the two. I end the recent-files checks, drop the first method's closing braces and the second method's duplicate setup, and carry the folder-settings body into the same try block, marked with a comment. One temporary home then holds both checks, and the one existing finally block restores both variables and deletes the directory. I prefer this to pulling the setup into a shared fixture. A fixture would still need the tests serialized to be safe with global variables, and it adds structure this file does not otherwise need.

Once the bodies share one scope, the folder test's local named reader probably collides with a name already used earlier in the recent-files part, so I rename it to folderReader everywhere: the IndexSmallFiles and FolderIds assertions and the cast to ISharedDataStoreObject before Retrieve. The merged test still has to pin down the same behaviour as before. A change made after another program stored must survive, so IndexSmallFiles stays true and the folder list is exactly MediaObjectId(8, "y"). A reader that already holds the settings must also pick up another instance's AddFolder through Retrieve. Since both checks now share one home, the folder checks must not depend on leftover recent-files data, and they appear not to.